In this BBS management page, and in a photo-album page that uses the same pattern, the variable names no longer match what they hold. The connection and command are called `myOleDbConnection1` and `myOleDbCommand` although they are `SqlConnection` and `SqlCommand` objects. The post id from the query string sits in a one-letter variable `i`, which reads like a loop counter. The board-moderator check also wraps an expression that is already a string in a `Convert.ToString` call it does not need. I want these names and that check to say what they mean, with no change in behaviour.

The page reads three query-string values: the board `b`, the post `id` and the operation `op`. It holds the id in a local called `i`. It builds one `SqlConnection` from `sharecode.ConnStr` and uses it in two places. First, for a user who is not the super-admin, it queries `DTable_BBS_Board` to find the moderators and refuses access if the current user is not in the comma-separated list. Later, when `DTable1` is disabled, it runs `strSql` with `@id` and `@b` bound. The id also goes, URL-encoded, into `Edit_UpdateFinish_Script` so the browser returns to show.aspx after an update.

Nothing here is broken at runtime. The trouble is readability. `myOleDbConnection1` and `myOleDbCommand` tell a reader that this is OleDb code when it is plain SqlClient. That misleads anyone who searches for OleDb usage or wonders which provider's parameter rules apply. `i` is worse, because in a method this long it looks like a leftover counter and not the post key that drives the update and the redirect. I will rename the connection to `mySqlConnection1`, the command to `mySqlCommand` and the id to `strId`. `strId` follows the `strColumn`/`strUser` style the method already uses for query and session strings.

In the moderator check, the expression handed to `Convert.ToString` is `"," + strBoardUser + ","`. Concatenation always gives a non-null string, and `Convert.ToString` on a string returns it unchanged, so the call only adds noise. I will drop it and call `IndexOf` directly on the parenthesised concatenation. The comparison `< 0` and the denial message stay exactly as they are. Even if `strUser` or `strBoardUser` were null, concatenation would treat them as empty, so the outcome is the same.

I am keeping the `Open`/`Close`/`Dispose` sequence and the `try`/`catch` around `ExecuteNonQuery` as they are. Wrapping them in `using` blocks would read better, but `sharecode.OutMsgBox(..., true)` probably ends the response. Cleanup order around that call is then a behavioural question I don't want to mix into a pure rename. The same goes for `myCommand` and `myReader1` in the board lookup: they are already named for what they are, so they keep their names.

The rename must reach every use of the old identifiers. In this method that means the board lookup, the early `Dispose` before the permission message, the update-finish script, and the execute block with its catch path. I also need to check the branches between them that build `strSql` and `strResult` for each `op`, in case any of them refers to `i` or the connection by name; a missed one would fail to compile rather than misbehave. The photo page that looks up `DTable_photo_kind` by owner and category uses the same misleading connection name, so I will rename it there too and keep the two pages consistent. It is also worth searching the project for any other `myOleDb` names on Sql objects.

Since nothing should change in behaviour, the check is that the project builds and the flows act as before. A logged-in moderator of board `b` can still run the operation, while a non-moderator user gets the no-permission message. A failing statement still shows the failure message with `strResult`. A successful update still opens show.aspx with the right `rMviewid`, and a successful operation still returns to list.aspx for the same board. On the photo page, an owner and category pair should still resolve to the same `pid`.